In the sales report, the top-20 best-selling products and the sales-by-day breakdown are still built from every sale, including ones that should be excluded. They do not match the report's other figures. Both sections should count only the valid sales, so the report stays consistent and accurate.

The report method already has a `ventasValidas` collection. It is a filtered subset of `ventas`, probably without cancelled or otherwise invalid sales, and other parts of the report likely use it already. The `TopProductos` block still flattens the items of `ventas`, and so does the `VentasPorDia` grouping by `Fecha.Date`. Products from excluded sales therefore inflate the quantities. Days can also show totals, or appear at all, only because of sales that shouldn't count. The fix is to point both queries at `ventasValidas`. The grouping, ordering and projection into `ReporteItemFila` stay the same. I don't want a second inline filter, because the exclusion rule should live in one place.

I still need to look at how `ventasValidas` is built and make sure no other section of the method reads `ventas` directly. A day that has only invalid sales will now drop out of `VentasPorDia`, and that is the intended result. A test should feed in a mix of valid and excluded sales. It should then check that the product quantities and the daily totals reflect only the valid ones, and that a day holding only excluded sales is absent.